Saving the licence site's settings from the edit-settings panel without touching the default-group dropdown sends an empty default group, so the site's existing default group gets lost. A save should keep the loaded default group unless the admin actually picks a different one.

Today `realValue` is set only in `DropdownValueChanged`, from `dictionary.Values.ElementAt(newPosition)`. The save builds its form with `form.AddField("default_group", realValue)`. If the dropdown never fires, `realValue` is still null and the field goes out with no value. The comment even admits that selecting the default "may fire this too", so whether it fires is not dependable.

The smallest fix is to fall back at the point where the form is built. When `realValue` is null, I send `LMP_Settings.Default_Settings.Instance.default_group.ToString()`, the group the panel loaded. Forcing the dropdown to fire on load would also work, but it leans on the same event ordering that is unreliable now. An explicit change still wins. I should check that `default_group` is already filled before a save can happen. A test should open the settings, save without touching the dropdown, and confirm the site still holds the same default group. It should also confirm that changing the dropdown saves the new group.